The histogram and filter-chain manager class is hard to read. Its one reader-writer lock is named `_workingTemplatesLock` even though it only guards the histogram request queue. Locals have meaningless names such as `num`, `item`, `val`, `obj` and `text`. There is a redundant type alias, a duplicated raster page cast, and a needless cast through `object`. The class should read clearly, with names that say what each thing is, so later changes to the queue and colour-correction logic are less error-prone. Behaviour must stay exactly the same.

The class keeps a `_queue` of `LantavoFilterChainManagerQueueItem` entries and guards it with a `ReaderWriterLockSlim`. Items are added when a histogram is requested, checked under an upgradeable read lock in the "only if not already queued" path, and removed when the graphics command finishes or fails. That lock is called `_workingTemplatesLock`, but nothing in this class touches templates. Every use is around `_queue`. Anyone reading the finish handler or the add paths would reasonably wonder whether some other structure shares this lock. Renaming it `_queueLock` states what it protects. It is private, so the rename stays inside the class. I still need to search the file for any use outside these hunks so none are missed.

Several locals have names that carry no meaning. In the finish handler, `obj` is the histogram result, and it is reached through `(LantavoHistogram)(object)e.Result`. The detour through `object` adds nothing if `e.Result` is already typed as `object` or as a base of `LantavoHistogram`. I should confirm the declared type of `Result` before dropping it, because a direct cast is only legal when a conversion exists. The other renames are straightforward. `text` becomes `profileName`, the ICC profile file name. `num` becomes `average`, the mean of the R, G and B black or white point values. `item` becomes `greyCorrection` or `colorExchange`. `val` becomes `radius`, the value returned by `CalculateRadius`.

In the ICC parameter branch, the method declares `lantavoRasterPageDetail2` as `pageDetail as LantavoRasterPageDetail`. The `2` suffix suggests an identical variable, `lantavoRasterPageDetail`, already exists in the method. I'll reuse that one and drop the duplicate. This is only safe if the existing variable is the same `as` cast of the same `pageDetail` and is not reassigned in between. Otherwise the `else if` test on `ColorMode == ColorRgb` and `BitsPerSample >= 8` would see a different object. I need to check that before changing it.

The `using LantavoResolution = De.Lantavo.Common.Model.LantavoResolution;` alias duplicates what `using De.Lantavo.Common.Model;` already provides. An alias like this sometimes exists to settle an ambiguity, for instance if `De.Lantavo.GraphicsEngine` or `De.Lantavo.Common` also defines a `LantavoResolution`. So I'll remove it and make sure the file still compiles without an ambiguous-reference error. Separately, the explicit lambda parameter type in `_queue.Any(...)` is noise, because inference gives the same type.

I'm keeping the scope to names and redundant casts. The lock structure looks odd: it takes a write lock inside an upgradeable read lock, and it calls `InitiateHistogram` while still holding the upgradeable lock. I'm leaving that alone, because restructuring it would change concurrency behaviour and belongs in its own change. The same goes for the duplicated black point and white point averaging blocks. They could share a helper, but that is beyond a rename.

Nothing should change behaviourally, so tests should pin down existing behaviour rather than anything new. One test should queue a histogram request, complete the command, and assert that the item leaves the queue and the callback receives the histogram and the job area. A failed command should likewise remove its item. The "only if not queued" path should not enqueue a second item for the same `JobArea.Id`. For the ICC branch, a PDF or PostScript page, an RGB raster page at 8 or more bits, and a raster page that is not RGB should each select the same parameter set as before. A build check covers the alias removal and the direct cast.